Several names in the QuickTime writer code read wrongly. One private helper named SetTimeFromDateTime only converts a DateTime and returns a value, and local variables use cryptic abbreviations. Names should say what things are so the code is easier to follow and maintain, with no change in behaviour.

The private helper SetTimeFromDateTime takes a DateTime, measures it against an epoch built from "1904-01-01", and returns a UInt32. It sets nothing itself. SetCreationTime and SetModificationTime each store its result into a field. The "Set" prefix makes it look like a third setter next to them, which is misleading. I'll rename it to a plain conversion name, TimeFromDateTime. Because it is private, only those two callers in the class need updating, and I'll update both.

I'm doing the same pass elsewhere: m, u, gai and ods become mvhd, udta, grow and iods after the atoms they hold, the read-access flag gets a name that says it is access, and BytesReturned moves to camelCase. I'm leaving the conversion arithmetic alone. Behaviour must stay identical, so the test is only that everything builds and the existing header output, such as the creation and modification times, comes out unchanged.